In the LOPD audit configuration screen, "mark all" and "unmark all" for tables and fields overwrite the audited checkbox on every visible row, even rows already in the requested state. Only rows whose state actually differs should be touched, so that no needless edits are generated.

Today the mark/unmark loops over gridTablas and gridCampos assign estado to the "esAuditada" or "esAuditado" cell of every visible row, whatever the cell holds. Writing a DataGridView cell value probably raises CellValueChanged and marks the bound row as modified even when the value is the same. That may turn into spurious change tracking or extra work in whatever handles those events, so rows already in the requested state end up looking edited. That still needs a look in the handlers.

The fix is to keep the loop and the visibility filter, and to add a condition that writes only when Convert.ToBoolean of the current cell value differs from estado. Convert.ToBoolean maps a null value to false. So an unset cell is left alone on "unmark all" and set on "mark all", which is the behaviour I want. A DBNull value would make it throw, so I should check the cells never hold one. Rewriting the loop around the underlying data source would be a larger change than this needs. A test should check that rows already in the requested state are not reported as changed, and that hidden rows stay untouched.